The country-selection controller, like several sibling view controllers, carries needless boilerplate: an empty explicit constructor on a MonoBehaviour, and callbacks wrapped in explicit delegate constructors such as new PlayerData.notify(...) and new Controller.LangCallback(...). This makes the code noisy and harder to read. The cleanup is wanted without changing any runtime behavior of country selection or language-bundle loading.

ContrySelectViewConroller declares a public parameterless constructor with an empty body. MonoBehaviours are created by Unity, and the compiler already provides the same default constructor, so dropping it changes nothing. In the loading coroutine, getCountryData gets its lambda wrapped in new PlayerData.notify(...), and DownloadLangAssetBundle gets its lambda wrapped in new Controller.LangCallback(...). C# converts lambdas to the parameter's delegate type implicitly, so I can pass the bare lambdas. The explicit parameter type PlayerData.RESULT_CODE on the outer lambda stays, which keeps the conversion unambiguous if getCountryData has overloads. That is probably not the case, but it is worth a quick look.

The same cleanup is going across the sibling controllers as well: ContryConfViewController, BImageViewController, CameraViewController and CharaDetailPopupController. Those files also get method-group conversions or lose empty constructors. In this file the order of calls does not change: the 0.5 s wait, Refresh, the SUCCESS branch that sets isDone, and the failure branch that stops the indicator and resets isClick. No dedicated test fits. A compile check plus a manual pass through country selection, on both the success path and the failure path, should confirm behavior is unchanged.